Comments across the codebase point to CDocument code by bare numbers, such as "CDocument.65". A reader cannot tell which method or file that means. These references should name the actual CDocument method, so the cross-references can be followed and trusted while maintaining the code.

This file looks up INTERNAL_ATOM_URL from SERVER_MST by SERVER_ID. A comment explains why a Failure answer from GetFieldValue is treated as "server not found". It backs that claim by pointing at CDocument.65, which says nothing to a reader. The same numbering appears elsewhere. The proxy header lists .65 alongside .10, .43 and .64, and in other files the numbers map to method names such as CopyToVault, ProcessReplicationRequests and Revise. So 65 corresponds to CopyToVault, and I replace the number with that name. I leave the rest of the sentence and the code as they are.

Only comment text changes here, so behaviour stays exactly the same. The check against Failure and the NucleusException with message 222 remain untouched. No test pins anything down. What needs care is consistency: every CDocument.N reference has to get the same mapping. Some numbers still remain in other comments, such as CSubmittal.4, CSearch.6 and CUtility.33, and they probably call for the same treatment separately.